The chrono (anachronism) tests fake the game by sending "Chrono_Ready" by hand after pressing the button, so they never check that the built story level readies the goggles by itself. They also never check that a successful check shows its particle effect. The tests should drive the real level flow and confirm that the effect appears.

Right now the exploration tests press BtnAnachronism, run a second, then call MainController.get.SendSignal("Chrono_Ready") themselves before checking for s_Chrono_Success or s_Chrono_Fail. That hides whether the story level does this on its own. The level builder is getting a Director agent that sends Chrono_Ready on s_Chrono_Active and on s_Chrono_Active_Adult, the way the scene does. GameGUI is also getting a chronoParticles prefab loaded from Resources. With both in place, the manual signal is redundant and the tests can just run the engine. I'd rather not keep the manual send "just in case", because then the tests would pass even if the builder wiring broke.

So the success case keeps its existing 1s and 2s runs without the send. It then also asserts that "ChronoParticles(Clone)" exists, which pins down that the GUI really spawns the effect on success. The two failure cases collapse into a single 2s run after pressing the button. Their score checks (a loss of 5, and the later same-score check) stay as they are. The other test files are separately moving off hand-registered stub levels to the real ones.